Three things in the internal messaging client need fixing, and each needs a test. First, when several messages are selected and dragged with the mouse onto a folder such as Annonces, every selected message should move there, not just one. Second, "reply all" on a message sent to a distribution list should reach the original sender and the list's other members. It must not reach members of another owner's list that happens to share the same name. Third, when a new message arrives while the inbox is open, the message list should update, not only the unread counters.

The existing test for the "Messagerie interne" menu entry opens a mailbox, sends a message from another profile and checks two things: the inbox label becomes "Boîte de réception (1)" and the menu entry becomes "Messagerie interne (1)". It never looks at the message list. That is how a stale list could go unnoticed: the counters refresh, but the displayed rows probably do not. I'll make the test select INBOX explicitly before the message arrives, so the list is really on screen. Then I'll wait, with Hote.Attendre, until boite.Sujets() is exactly the single subject "Urgent". Waiting is needed because the refresh comes from a notification, not from anything the test triggers directly.

For dragging, selecting items in code and calling a move helper would not exercise the real path. The drag threshold, the drop-target hit test on the folder list and the handling of the current selection during the drag are what matter. So I'll drive the actual mouse with xdotool. I press on the first message row, then move down far enough to start a drag, and approach the Annonces row in two steps so the drag-over events fire before mouseup. Both messages are selected beforehand, and Application.DoEvents lets the ListView apply the selection. The target row is the one in boite.Dossiers whose folder code, data[1], is "ANNOUNCE". Screen coordinates come from the item bounds via PointToScreen. The form is brought to front, because otherwise xdotool's clicks land on whatever window is on top.

The drag assertion has to wait for two things together: the xdotool process has exited, and the folder state reads "A ANNOUNCE|B ANNOUNCE". Checking only the folder state could pass early on a partial move, and checking only the exit could race the drop handler. I allow up to 10000 ms and pass Dossiers(moi) as the failure message so a partial move is visible. If only the clicked item moves, the source is probably building its drag data from the item under the cursor instead of from the selection. That fix lives in the mailbox code and still needs a look.

The reply-all case is about resolving list names. I set up two lists both called "Equipe" of type LISTE. One belongs to an unrelated profile and contains p1 and p3. The other belongs to the sender and contains p1 and p2. The sender writes "Planning" to "Equipe", and p1 opens it and clicks the reply-all button. If the recipient "Equipe" is looked up by name alone, it could expand to the wrong owner's list or to both. The lookup must be scoped to the original sender's list. The test therefore pins three outcomes. The sender ends with "Planning SENT|Re : Planning INBOX". p2 ends with "Planning INBOX|Re : Planning INBOX". p3 ends with nothing at all.

The compose window fills its subject asynchronously after the reply-all click, so I'll wait until vTextBoxSujet is non-empty before calling Envoyer. Otherwise the test could send a blank reply and report a misleading failure. p1 also belongs to the sender's list. The expected values only fix what the sender, p2 and p3 see, so whether p1 gets its own reply back is left open here.

Beyond the tests, the application code has to change in three places: the drag source has to carry the full selection, reply-all has to resolve the list relative to its owner, and the inbox view has to reload its rows on notification. Each of these probably needs a look in its own file.